The compiled-publish end-to-end test stages the payload in an ad hoc "app" folder it invents for itself, which has nothing to do with the CLI host that the publish request actually names. It also calls Prepare before any such host exists on disk. That means the test does not exercise publishing the way it really happens, against an installed host. It should first lay out the host at the location the request points to, prepare against it, and then run the compiled application from that same host folder with the host's runtime configuration. This way the test reflects real publishing and catches mismatches.

Right now the test builds the request inline and passes it straight to CompiledPublishCompiler.Prepare. Only after that does it create a separate "app" directory under _directory and symlink every file from AppContext.BaseDirectory into it. It then writes the compiled assembly there and copies Telsaren.Host.CLI.runtimeconfig.json from the base directory beside it. The host location carried by the request, HostProjectPath, plays no part in staging. So whatever Prepare does with that path, it finds nothing there. The folder the test runs from is also not the one the request describes.

I want the test to treat the request as the single source of truth. I'll build the request first, keep it in a local, and create request.HostProjectPath as the installed host directory. Then I'll symlink the test's build output into it, because the host built beside these tests is the CLI host being targeted, and only then call Prepare. Ordering matters here. Prepare probably inspects or resolves things from the host path, so the host has to be populated before the call, not after. Once Prepare returns, I'll stage the payload the way PublishService does: write the assembly into the host folder under CompiledPublishArtifact.AssemblyFileName, and copy the runtimeconfig from that same folder instead of from AppContext.BaseDirectory. That keeps the copy consistent with what is actually installed there. The dotnet process then launches the assembly from the host folder.

One edge case: Directory.CreateDirectory must cope with whatever HostProjectPath the Request helper produces. I should check that it lands under _directory so Dispose cleans it up, and that the name does not collide with anything else the test writes. The rest of the test, reading stdout and stderr and asserting on output, stays as it is. It should still pin down that the compiled app runs successfully from the request's host location.